Logging across the game's scripts goes through a custom `Dbg` wrapper rather than Unity's standard logger. Calls in ParseBridge and the Facebook/lives UI code should use Unity's built-in logging directly, so messages and exceptions still reach the console. The wrapper should no longer be needed.

ParseBridge routes its diagnostics through `Dbg`. The background-task catch queues `Dbg.Log("Exeption - " + dbg)` onto `DoOnMainThread.ExecuteOnMainThread`, and two outer catch blocks call `Dbg.LogException(e)`. The same pattern runs through FBControl, MessageUI, TakingActions, GameStateSaver, GlobalVar and the lives and ramp-key windows. The goal is to drop that indirection and use Unity's `Debug` directly. I'm swapping each call for its `Debug` counterpart with the same arguments, including the two-argument `LogException(ex, null)` in AskForLivesUI. A partial swap isn't an option: every `Dbg` call site has to go before the wrapper is dropped, or the build breaks.

I keep the main-thread enqueue around the log in the background callback. That path is probably off the main thread, and I'm not changing threading here. The "Exeption" typo and the message text stay as they are. Other scripts that aren't part of this set may still call `Dbg`, so I need to search the whole project before dropping the wrapper. A check should confirm that nothing references `Dbg` and that exceptions caught in ParseBridge still show up in the Unity console.